Every block currently ends up with the same hardness of 0.3 no matter what value is declared for it. Gold ore breaks as fast as soft blocks do, and bedrock can be dug with a pickaxe. Each block should use its own declared hardness. Negative hardness (bedrock) should mean the block can never be dug, not even with a tool.

In BlockProperty, both the constructor and SetHardness assign 0.3f to blockHardness. They ignore the blockHardness and hardness arguments they are given. So every block reports 0.3 from GetBlockHardness(). Digging time is the same everywhere, and a negative value meant for bedrock never survives. The fix is to store the passed value in both places. Patching individual block definitions would not help, because the value is thrown away on assignment.

Once real values come through, blocks with negative hardness need a guard. HandState's dig check should return false when GetBlockHardness() < 0f, alongside the existing CanDigging and tool checks. Harder ores will now take longer to mine. The tests that hold a pickaxe on gold ore or the magic crystal need a longer touch, probably 36 frames instead of 20. A new test should put bedrock in place, hold a pickaxe on it, and assert that it is still there.